The typed DataSet classes in Welnelio.Torrarix.DataEntity carry more than they need. This includes the work entering order set and, in the same way, the sales order, purchase order, customer charge flow and other sets. Each table property has a designer serialization hint on top of being hidden from browsing. Each table class also has a public per-table "remove row" method that does nothing but wrap the table's own Rows collection. The surface should be trimmed to what is used, consistently across all these data sets. That makes the entity classes smaller, uniform and easier to keep in step.

Today every table-valued property on these DataSet classes, such as ExtraCharge, WorkEnteringOrder, WorkEnteringOrderDetail and WorkEnteringOrderQty, is marked Browsable(false). Each also carries DesignerSerializationVisibility(Content). Every nested DataTable class, next to NewRowFromBuilder, GetRowType and the static GetTypedTableSchema, exposes a public method such as RemoveExtraChargeRow or RemoveWorkEnteringOrderQtyRow. Its whole body is this.Rows.Remove(row). The same pattern repeats in SalesOrderDataSet, PurchaseOrderDataSet, CustomerChargeFlowDataSet and further data sets in the namespace.

Neither piece adds behaviour. The serialization-visibility attribute only tells a component designer how to write out the property when the DataSet sits on a design surface. These classes are probably used as plain data containers, so the hint is noise. The properties are also get-only and already hidden from browsing. The remove methods duplicate Rows.Remove and widen the public API of every table class for no gain. I want to drop both everywhere at once, so that no data set keeps a slightly different shape from the others.

I keep Browsable(false) on the properties. Dropping it would change what property grids and binding tools show. That is a visible behaviour change I am not after. I also considered marking the remove methods obsolete instead of deleting them, as a softer path. But they are one-liners over a public collection, so callers can be moved in the same pass. An obsolete shim would just linger across a dozen files. The rest of each class stays as it is: Clone, InitVars, the row types, NewRowFromBuilder, GetRowType and GetTypedTableSchema.

The main edge case is any caller of a RemoveXxxRow method. Each one has to switch to table.Rows.Remove(row), not to row.Delete(). Rows.Remove takes the row out of the table entirely without leaving a Deleted row for change tracking. Delete would alter what an adapter later sends to the database. I need to search the whole solution for every RemoveXxxRow name across all affected data sets, not only the four in this file. Some table names, like ExtraCharge, appear in several data sets, so a name match alone does not tell me which class is being called. Removing the designer attribute should not touch runtime serialization, because binary and XML serialization of a DataSet do not consult it. Still, I want to confirm that no form or component in the project hosts one of these data sets in a designer and relies on generated code for these properties.

Beyond the four-table data set here, the same two edits go into every other typed DataSet in the namespace that follows this pattern. I apply them uniformly so the classes stay structurally identical. Any project code referencing the removed methods is updated alongside.

For tests, the first check is that the solution builds with no remaining references to the removed methods. I would then pin down that each table property still returns its table and still reports Browsable(false) through reflection. Removing a row via Rows.Remove should shrink the row count and leave no Deleted row behind, matching the old wrapper's behaviour. Clone should still produce a data set whose table properties are populated. GetTypedTableSchema should still return a schema type for each table name it is given.